The scene stack only keeps the top scene loaded. Scenes underneath are remembered by name and reloaded from scratch whenever the scenes above them are popped, so they lose all their state. A pop-up or overlay scene pushed over the main game therefore throws the game scene away and rebuilds it on return. I want pushed scenes to load on top of the existing ones, with lower scenes staying loaded and untouched until the scenes above them are popped. Only the scenes actually removed should be unloaded, and the transition events should keep firing as they do now.

Right now `Change` works out the new list of scene names from the current stack. It drops the top for pop or replace, trims back to the anchor or named scene for insert and pop-for-name, and appends the new name for push, replace or insert. After the start delay it unloads only the current top scene, if its `scene` reference is set. It then replaces `stack` with fresh `SceneInfo` entries built from those names and loads whatever ends up on top. That top may be a scene that was popped back to, so it gets reloaded and handed `data` again through `StartWithData`.

That is the root of the problem. Only one scene is ever alive, and rebuilding the list discards every `scene` reference below the top. Returning to a lower scene means a fresh load with a fresh state. Patching the rebuild to carry references over would not help, because the lower scenes are unloaded anyway. So I'll treat the stack as the list of loaded scenes. I compute how many entries to keep: one fewer for pop and replace, and up to and including the last match of the anchor or name for insert and pop-for-name, using `FindLastIndex`. I unload and remove entries from the top until only that many remain, and load a new scene only for push, replace or insert. Popping reveals a scene that is still loaded, so nothing is reloaded and no data is handed to it. `target` for the events becomes the new name when loading, or otherwise the name of the entry left on top.

Edge cases to check: when the anchor or name is not found, `FindLastIndex` gives -1, so `keep` is 0 and everything is unloaded. That matches the old loop, which emptied the list. Insert with a missing anchor then leaves just the new scene. Entries I keep must retain their existing `SceneInfo`, including `scene`, instead of being recreated. The new entry's `scene` is set from the root that carries a `BCScene`.

Some callers probably assume the current top scene is the main game scene. `InsertNamePopUp.close` reaches `MainManager` through `CurrentScene().scene`. Once scenes stack, the top entry is likely not the one holding `MainManager`, so I'll have it look the manager up with `FindObjectOfType` instead. Other uses of `CurrentScene()` probably need the same look.

Tests should pin down several things. After push, push and pop, the first scene is still loaded with its objects intact, and no new `StartWithData` call reaches it. Replace unloads only the top. Insert and pop-for-name unload exactly the scenes above the last matching entry. A missing name clears the stack. The start and end events still fire in order, with the correct target. A newly loaded scene's `BCScene` receives the data.